After working on a street intersection, the rotate and move tools stop working on ordinary objects. If I switch to either tool, click the ground, then pick a placed game object in the world layers tree, dragging it does nothing. The road-specific behaviour should end once a non-road object is picked, so the object rotates or moves as expected.

The rotate tool creates a RotateRoadTool sub-tool when the selected object is a RoadObject, RoadSpline or RoadIntersection. When the selection changes to something else, that sub-tool is never shut down or cleared. It probably keeps handling the drags, so the game object never rotates. Selecting a second road object also replaces mSubTool without shutting down the old one. I plan to call Shutdown on any existing sub-tool before creating a new one, and to shut it down and null it when a non-road object is picked. On the move tool's non-road branch I will call RemoveSubTool before it reads the selection position. I still need to check that RemoveSubTool shuts the sub-tool down the same way.

The test builds a street up to an intersection, selects the rotate tool, and clicks the ground near the intersection. It then sets the tree selection to a placed object, drags, and asserts that Rotation.y is no longer zero. It repeats the steps with the move tool. It clears the selection first so the node-select event fires again, then drags and checks that the position lands near the expected ground point within 1.0.